The installation type, installation height and installation diameter controls on this screen do not show the same value state as other screens when a parameter is locked out and made read-only. The DTM object model now uses a single name for the locked-out value type, and code that still uses the old name will not line up with it. These three controls should report the locked-out state using that name.

In the else branches for cur_installation_type, cur_installation_height and cur_installation_diameter, this code sets each control read-only (simpleDTMCombo_InstallationType, dtmSle_InstallationTypeHeight, dtmSle_InstallationTypeDiameter). It then calls SetValueType with eValueType.NO_CHANGE. Across the other screens, the lockout paths used a mix of names: evviraNone, UNINITIALIZEDVALUE and NOT_ACCESSIBLE. Those are all being moved to eValueType.Locked, and the enum members are being renamed in the same sweep, such as Invalid, OutOfRange and RangeConfigParam. NO_CHANGE is probably no longer a member, so this file has to follow or it will not build.

The fix is to swap each value type to eValueType.Locked and keep SetReadOnly(true) as it is. I am not adding a helper to wrap the pair of calls. Every other screen uses the same inline pattern, so this stays a mechanical rename. The branches that are not locked out keep their current behaviour. I still need to search this file for any other use of the old enum names. I also need to confirm that Locked renders the way NO_CHANGE did. A check should confirm that all three locked-out controls end up read-only with ValueType equal to Locked.